Offers can only be captured through the quick-entry screen today. There is no full entry page for them like the order entry page has. A user should be able to open an offer entry page that works like order entry, with header masks and an offer-specific positions mask. Lines entered there should be saved as offer positions, not order positions.

The host control's constructor builds masks from the Kopfzeilenart value. MATERIALKOPFZEILE gets the material header masks, and every other value falls into the order branch with the "Auftragserfassung" title. The reset path follows the same pattern: it creates a MaterialerfassungKopfzeile for material and an AuftragKopfzeile otherwise. An Angebotsdaten host would therefore silently behave as an order host. I am adding an explicit Angebotsdaten branch that sets the title "Angebotserfassung" and reuses AuftragKopfzeile1Control with the Art passed through, so the base Kopfzeile1Control knows the Art. It also uses the usual Kopfzeile2Control and puts AngebotsPositionszeilenControl in Maske3. On reset it creates an AngebotKopfzeile. I am reusing the host rather than writing a separate offer control, because it keeps navigation and menus consistent.

Other parts must change too. The parameterless mask-1 constructor has to delegate to the Art overload. The positions list view and its host must accept a general Kopfzeile instead of casting with "as AuftragKopfzeile", which would yield null for an offer. The main window needs to register the new page. Tests should check three things: the offer page shows the offer positions mask, its TextBoxLiefermenge is hidden, and a saved line lands in ANGEBOTSPOSITIONEN with the entered quantity.